In the message list row-building code of MainForm, the local holding the formatted sent date has the unclear name `sent2`, next to a clearly named `received`. Give it a name that says what it holds, so the column mapping reads plainly and is easier to maintain.

The code builds two date strings for a message. `received` prefers `s.InternalDate` and falls back to `s.Envelope?.Date`, then `DateTimeOffset.MinValue`. The other prefers the envelope date, falls back the other way, and is stored in `sent2`. That string then feeds the "Sent" case of the column switch. The "2" suffix carries no meaning and suggests a second copy of something. It sits oddly beside the plain names `to`, `subject` and `received`. Renaming it to `sentDate` states its purpose. I avoid plain `sent` because the method may already use that name for something else, which is probably why the suffix appeared.

This is a pure rename. The fallback order, the call to `MessageText.Date`, and the "Sent" mapping all stay as they are. The only other use of the variable is that switch arm, so it has to change too. No behaviour changes, so no new test is needed. Existing column tests should still pass.